Renaming a student only refuses a new name that matches the first student in the list. Choosing the name of any other existing student goes through, so two students can end up with the same name. The rename should refuse any name already in the list and leave the student unchanged, so names stay unique.

Today the rename step loops j from 0 to n - 1 over nom_etu, but the body ends in a break on every path. If nom_etu[0] equals last_name, it prints " Deja existe... " and stops. Otherwise it renames nom_etu[i] at once and stops. Rows 1 and beyond are never compared, so a name taken by a later student is accepted. I keep the same comparison, Operators.CompareString, and let the loop run over every row while setting a flag on a match. After the loop, I break out when the flag is set, and do the rename print, the assignment and the ReadLine only when no row matched. The scan also covers row i itself, so renaming a student to their current name reports that the name already exists and changes nothing.

A test should build the three-student class (Alice, Bob, Carol) and rename Bob to Carol. It should see " Deja existe... Carol" and find that the list still shows Bob. It should also check that renaming to a fresh name still prints the arrow line and updates the list.